The quit-to-main-menu tests click "Image Button PaperTick" by name alone. Another panel can have a button with that same name, so the tests may press the wrong tick and fail or pass by chance. The quit confirmation's own tick should be the one clicked.

Right now, after Escape and "Image Button Quit", the tests call Playing.Click("Image Button PaperTick"). That looks up a shown object by name. The name is probably not unique. If another panel with a PaperTick button is up, such as an earlier dialog still on screen, the lookup can return that button instead of the one on the confirmation dialog. The assertions on FE_MainMenu and the autosave file then depend on which object the search happens to find first.

I'd rather not rename the button in the UI just for tests, and a global "last shown" heuristic would be fragile. I plan to add a Click(panel, name) overload in the test helper. It finds the shown panel "Panel_ConfirmationOption(Clone)" and takes the named child through ObjectHelper.GetChildByName. The existing Click(GameObject) already asserts the result is not null, so a missing panel or child still fails loudly. Both quit flows in this file should use the scoped form, and other tests that click PaperTick probably need the same check.